When the server rejects a request as unauthorized, for example because the token has expired, the app keeps going. It tries to parse the body as an ordinary response, and the user is left in a broken signed-in state. Any 401 from an API call should sign the user out cleanly. Separately, one request method attaches the wrong token: it should use the token from the stored session.

Each request helper in this API class runs a RestSharp call and returns null only when the response object is null. Otherwise it reads response.Content and deserializes it into ApiResponse, whatever the status code is. A 401 is therefore handled like any other body: it becomes an empty or odd ApiResponse, and nothing tells the UI that the session is no longer valid. The third method has its own problem. It fetches the session with UserSessionRepository.GetCurrentSession() without awaiting it, then ignores that value and builds the Authorization header from a separate AccessToken member. GetCurrentSession is probably async, so that local is a Task, not a session.

In each method I will check for HttpStatusCode.Unauthorized right after the null check and before parsing. On a 401 I publish a "Logout" message through MessagingCenter under the "FromNativeCode" sender and return null. Callers already deal with null from the null-response path, so they need no new handling. The UI layer presumably already listens for that message, but I still need to confirm its subscription handles "Logout". I prefer a broadcast message to throwing an exception, because throwing would mean changes at every call site. In the third method I will await the session, guard against null, and use session.AccessToken. Tests should check that a 401 triggers the message and returns null, that other statuses still deserialize, and that the header is left out when there is no session.